When a network battle resumes after recovery, the field restore replays the leader class, even though the recovery now runs the battle opening, which already shows the leaders. The class gets shown twice or clashes with the opening. Restore should skip the class in any network battle, as it already does for network AI battles.

Right now Recovery in this view builds a ParallelVfxPlayer and registers _battlePlayer.Class.RecoveryInPlay() unless GameMgr.GetIns().IsAINetwork is set. After that it always registers the in-play cards and the class/card attach-skill effects. Elsewhere, recovery of a network battle now follows the spectator path. SBattleLoad sets the matching status to GameStart and calls the battle control's Init instead of StartPhases. The opponent's deck also gets restored alongside the player's deck. So the opening sequence presents the leaders, and that is why the AI-network exclusion exists. The same reasoning now applies to every network battle.

I keep the IsAINetwork check and add a condition on IsNetworkBattle, rather than folding both into one flag. That way I don't need to know whether AI network battles also set IsNetworkBattle. Offline recovery still restores the class. Cards and attach-skill effects still restore in every mode. A test should check two things. After a network-battle recovery, the leader class shows once, from the opening only. Offline recovery still replays the class.